Two wrapper methods in the KBpProtoBD namespace are cluttered. The call to com.AS_ApplyUpdates has an extra pair of parentheses around it, and the GenerarRMT wrapper stores the result in a temporary only to return it on the next line. I'd like both tidied so they read directly, with no change in behaviour.

The ApplyUpdates wrapper assigns itemResult from com.AS_ApplyUpdates, but the whole call is wrapped in redundant parentheses. Those parentheses do nothing: the out ErrorCount and ref OwnerData arguments and the following null check, which returns DBNull.Value, behave the same with or without them. In the GenerarRMT wrapper, the code casts pDataIN to object[], calls com.GenerarRMT, stores the int in a local pResult, and returns it. The local serves no purpose. Returning the call directly gives the same value and keeps the boxing into the method's return type as before.

I'm keeping this strictly cosmetic. The try/catch around each call, including the FaultException handler, stays exactly as it is, so exceptions thrown by the call still reach the same handlers. The cast of pDataIN also stays, because it still runs before the call. Nothing else in the project needs to change. No new test is needed, since behaviour is identical; existing tests of these wrappers, if any, should simply still pass.